The installer's startup settings need to resolve against the paths and config the rest of the init flow uses. They should follow the active session's paths once it exists, fall back to default state paths before then, and pick the configured default channel.

Right now `Sys` joins `GalralorSession.Current?.Paths` and `StatePaths.Default` with `??`. Those are probably two different concrete path types, so the compiler has no common type to give the expression. Casting the left side to `ISystemPaths?` gives `??` an interface target and keeps the lazy, per-read lookup. That matters because the new bootstrapper init reads `GalralorSettings.SeedHosts` and `Channel` before it sets `GalralorSession.Current`, so those reads have to fall back to the default state paths. I prefer the cast to caching a value, which would break the "never cached" promise. `StatePaths` also needs the `FendaLor.State` using.

`Channel` reads `Runtime.ManifestChannel`, which probably no longer matches the runtime config. The config value it should use is `DefaultChannel`. The "stable" fallback for an empty or whitespace value stays the same. A test should pin down three things: whitespace gives "stable", a set value passes through unchanged, and `Sys` switches to the session's paths once `Current` is set.